When a date filter is used in the migration, mails received on the last day of the chosen range are dropped. The same happens to appointments that start on that day. The "to" date is compared as if it meant midnight at the start of that day, so anything later that day falls outside the range. Users pick a whole day as the end of the range and expect every item from that day to be migrated, not only items stamped exactly at midnight.

Today the export filter checks each mail's ReceivedTime, and each appointment's Start, against Email_ReceivedOn_From.Date and Email_ReceivedOn_To.Date. Both bounds are compared with the full timestamp. The lower bound works, because anything later on the "from" day is still at or after that midnight. The upper bound does not. A mail received at 14:00 on the "to" day is later than that day's midnight and gets excluded. I think the fix is to compare the item's date part against the "to" date, that is, m_DateTime.Date and objRDOAppointmentItem.Start.Date, so the end day is included in full.

I could instead push the upper bound to the end of the day, by adding a day and comparing with less-than. Stripping the time from the item is the smaller edit, though, and it matches how the bounds already use .Date. The lower comparison stays as it is. Both filtered branches, mails and calendar items, need the same fix. I should check whether other item types such as contacts or tasks run the same kind of range check elsewhere.

The existing test sets the "to" date to today, so it never exercises the end boundary. I'm giving the test helper Choose an optional "to" date that falls back to DateTime.Today. The exclusion test then ends the range on 2012-04-02, the day "Kick-off" was received at 14:00, and still expects both "Kick-off" and "Quarterly figures" to go up. That pins down that an item received later on the last day is kept.